The metadata classes get their Author/Title cleaning from a separate helper class, even though EEBOMetadata (and probably the others) already derive from MetadataBase. The cleaning routine should live with the shared metadata base so every metadata type uses one home for it.

Right now each metadata parser splits a delimited record and runs the author and title fields through MetadataHelpers.Clean. EEBOMetadata already inherits from MetadataBase, so keeping Clean in a separate helper class splits shared metadata behaviour across two places. I'm moving Clean onto MetadataBase and pointing every caller there. I'll call it as MetadataBase.Clean instead of a bare Clean, so it still resolves in any class that may not derive from MetadataBase. I haven't checked that every one of them does. In this file both constructors need the switch, and so do the other metadata classes.

The cleaning logic itself should move over unchanged. Only its location changes, so parsed Author and Title values must come out identical. After the move I need to search for any remaining MetadataHelpers references, then delete that class or leave it only if something else still uses it. A test should feed a record with messy author and title text through each metadata type and check that the cleaned values match what the old helper produced.